The "show errors as message boxes" checkbox in Options does not work. It always opens ticked, and saving always turns the preference on, whatever the user chose. The checkbox should show the real setting and store the user's choice, so errors can go to diagnostics only.

In the options form, the load routine sets chkDiagErrorMessages.Checked to true without reading anything. SaveDiagnostics then writes true to CPreferences.ShowErrorsAsMsgBox without reading the checkbox. So the control is decorative: it never reflects the stored preference, and unticking it has no effect. I want the load to read CPreferences.ShowErrorsAsMsgBox and the save to write back chkDiagErrorMessages.Checked, which is the same round-trip the other diagnostic settings around it appear to use.

That alone is not enough. The shared wizard base class forces ShowErrorsAsMsgBox to true in its constructor and never restores it. Opening any wizard would silently undo the user's choice for the rest of the process, so that forced assignment has to go too. The stored default for the preference probably still needs a look, so that users who never touch Options keep getting message boxes. A test should untick the box, save, reopen Options and open a wizard, then check that the preference is still false.